The scene-building code calls its shared helpers through a static class named `Pz`. That name says nothing about what the class does. It reads like a puzzle-only utility, yet the same helpers build the camera, plain objects, UI elements, buttons, labels, event triggers and reflected field assignments in the racing scene, the utilities scene and the puzzle scenes. Newcomers have to open the class to learn what it is. I want every scene builder to refer to these helpers under a clear, descriptive name (`SceneParts`), with no change to the scenes they produce.

Right now the `Utilities` scene builder, like `RG_Main`, `BuildPuzzleRoot` and the individual puzzle scenes, gets all of its object plumbing from `Pz`. It calls `Pz.Camera()` for the camera and `Pz.Obj(name, parent, x, y)` for empty objects. `Pz.UI` makes UI objects, `Pz.Button` wires click handlers by method name, and `Pz.Set` assigns private serialized fields such as `_splashScreenPath`, `allCamerasRoot` or `_baseObstacle` by string. Other builders also use `Pz.Label`, `Pz.LinkEnd` and `Pz.Trigger`. Nothing is broken. The problem is only that the name is opaque and hints at puzzles, while the class is really a general toolkit for putting scenes together.

I'm renaming the class to `SceneParts` and keeping every method name, parameter list and overload as it is. The call sites stay easy to review: each one changes only its prefix, and the arguments, object names, coordinates and field-name strings stay byte-for-byte the same. I considered adding a `using Pz = SceneParts;` alias or leaving a forwarding `Pz` shim for a while. Both would keep the vague name alive and give readers two spellings for one thing. Every caller is inside the same partial `Scenes` class family, so a clean rename across all of them is cheap. Splitting the helpers into several thematic classes might also make sense someday, but that is a bigger design change with no payoff at the moment.

The risks are in what the compiler won't catch. `Pz.Set` and `Pz.Button` take member names as strings ("OnGoToMenu", "_particleSystem", "HidePopup", and so on), and those strings must not be touched. Only the receiver class changes. If the helper class itself uses reflection or logs its own type name somewhere, that needs a look. I also need to make sure no other type in the project is already called `SceneParts`, and that nothing outside the scene builders, like editor menu items or test fixtures, still refers to `Pz`.

In this file, the `Utilities` builder has a loop that creates four cameras under "Cameras" and keeps the first three for `MultipleCamerasPreview`. It also builds the obstacle particle prefab through `Host.CreatePrefab`. `Host.CreatePrefab` is a separate helper and keeps its name. Only the `Pz` calls around it get the new name.

Besides the files already being edited, I have to rename the class declaration and its file, and sweep every remaining `Pz.` reference in the project. Any other scene builders that aren't open yet probably use it too. A text search for `Pz.` followed by a full compile should show up anything I missed, since a leftover reference becomes a missing-type error.

For verification, the important thing is that the generated scenes don't change. A test should build the `Utilities` scene, `RG_Main` and one puzzle scene, then compare the object hierarchy, names, positions and reflected field values with what they were before. For example, `VideoSplashScreen._splashScreenPath` should still be "Splash.mp4", the preview should still hold three cameras, and the GoToMenu button should still call `OnGoToMenu`. Beyond that, a clean compile with no `Pz` left is the main check.